ServicePlugInBase no longer compiles. It tests its status against a ServicePlugInStatus.Null member that the enum probably no longer has. It also declares its application, its portal and the Portal property through BW2Global-qualified names that no longer resolve. Service plug-ins must build again. A plug-in that never left its initial status should still go straight to Stopped when it is terminated, as it does today.

Right now the class compares m_Status with ServicePlugInStatus.Null in two places. One is after OnInit, where a status still at Null is set to NotInitialized. The other is on termination, where a Null status jumps straight to Stopped and anything else becomes Terminating so that Start can finish the stop. The field's own default is NotInitialized, so NotInitialized is really the "untouched" state here. I'll use it in both checks rather than bring back a Null member. The termination path then keeps its meaning. The post-init check becomes a self-assignment that does nothing, and I'd flag it for a later look rather than treat it as intended. The comments there still talk about "Null" and should be reworded to match.

For the types, I'll write Application and Portal without the BW2Global prefix on m_App, m_Portal and the Portal property. I still need to check the imports so that these names bind to the BW2Global types and not to another class with the same short name, such as a Word Application class. A test should pin down that terminating an uninitialised plug-in gives Stopped, and that terminating a started one gives Terminating.